Every event accessor in the ActiveX wrapper class in the AxARM namespace builds the new handler chain in a temporary local, `value2`, and only then passes it to the compare-and-swap. That is an extra line in each of the twenty add and remove accessors, and the needless local makes a compact, repeated pattern harder to scan and review. I want these accessors tidied into a tighter form that reads the same way for every event. Subscribing and unsubscribing must behave exactly as they do now, including under concurrent use.

Each event here (onActivate, onClick, onCreate, onDblClick, onDestroy, onDeactivate, onKeyPress, onMouseEnter, onMouseLeave, onPaint) has add and remove accessors that use the same lock-free loop. The loop snapshots the current handler into a second variable, computes a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and stores it in a local `value2`. It then calls Interlocked.CompareExchange on the backing field with `value2` and the snapshot. It repeats while the returned value differs from the snapshot. Most events use EventHandler. onKeyPress uses IARMClassEvents_OnKeyPressEventHandler, with long variable names that make its lines especially wide.

Nothing is broken. `value2` is used exactly once, right after it is assigned, and carries no meaning beyond "the new value". It adds a third statement to each loop body without making the code clearer. Across twenty accessors that is a lot of noise. The variable names in these accessors are already unclear, and the extra local adds one more to track.

I plan to pass the cast Combine or Remove result straight in as the value argument of CompareExchange, and leave everything else alone. I considered a bigger rewrite, such as one generic helper that does the CAS loop for any delegate field by reference, or just relying on field-like events. A shared helper would cut the duplication further, but it changes the structure of every accessor and widens the review. Field-like events would hand the locking strategy to the compiler, which I don't want to do silently in a wrapper that other code subscribes to. Inlining keeps each accessor self-contained and leaves the same semantics visible in place.

On correctness, the order of operations is what matters. In C# the arguments to CompareExchange are evaluated left to right. The field reference comes first, then the new delegate computed from the snapshot `eventHandler2`, then the snapshot as the comparand. So the new delegate is still built from the snapshot taken at the top of the loop, not from a fresh read of the field. The ABA-style retry works as before. The explicit casts to EventHandler or IARMClassEvents_OnKeyPressEventHandler stay, because Combine and Remove return Delegate and the generic CompareExchange<T> needs T to match the field type. Edge cases carry over unchanged: Remove on a null field, Remove of a handler that was never added, and Combine with a null value still produce the same results, because the same calls run on the same inputs.

Nothing outside these accessors needs to change. The fields, the event signatures and the places that raise the events are untouched, and the public surface of the class stays the same. I'll keep the onKeyPress accessors in the same form as the EventHandler ones so all twenty read identically, even though its line gets long.

Since the behavior is meant to be identical, the tests I'd want guard against regressions. For each event, and onKeyPress in particular, a handler added once should fire once when the event is raised. Adding the same handler twice should fire it twice. Removing it once should leave one invocation. Removing a handler that was never subscribed should be a no-op. A concurrency test matters most: many threads adding and then removing distinct handlers in parallel. It should end with exactly the expected set of subscribers and none lost. That is the property the CAS loop exists to protect.